When a user invites collaborators to a crypto share, any temporary pass and hint typed into the invitation tab are ignored. Empty strings are always sent, so the invitee must set up crypto alone. Those values should be passed through, with empty still meaning the old behaviour.

Right now CryptoShareFolder in the sync wrapper hard-codes ToUtf8("") for both the temporary pass and the hint before calling psynclib_crypto_share_folder. Its doc comment even says the invited user sets up crypto on their own. The native call already has slots for these two values, so the gap is only in the managed wrapper's signature. I will add tempPass and hint string parameters and convert them with ToUtf8 in the same positions. I prefer this to storing them on ShareDataModel, because they belong to one invitation, not to the share. Empty strings keep the current behaviour, and I'll say that in the comment.

Every caller has to change. HandleSendInvitationCommand reads the pass, the re-typed pass and the hint from the tab's tempPass control. It should show an error and stop before IsLoading is set if the two passes differ. A test should check that matching passes and the hint reach the native call, that an empty pass still sends empty strings, and that a mismatch sends nothing.